The class summary for the player character says only that the own player walks with the stick. Keyboard arrow keys are meant to walk it too, so the comment should say so and not mislead anyone reading it. While touching the file, the nearest-enemy search should name its list type plainly, because the fully spelled-out generic name is hard to read.

The summary above CActPlayer says that CActPlayerSelf is moved by the pad, with the stick walking it the way the camera looks. It says nothing about the keyboard. Nothing in this class changes how movement is read, so I am only fixing the documentation here. I still need to check that the input path the own player uses really treats the arrow keys like the stick. If it does not, the comment would promise something the game does not do. I will reflow the paragraph so the added words keep the line widths even, and I will leave the parts about CActPlayerFriend, CActPlayerGhost, flinching, falling and revival as they are.

In the nearest-enemy search, the list that collects ActMain.m_enemy and ActMain.m_boss is declared with the full System.Collections.Generic.List name. I will add a using for System.Collections.Generic at the top and write List<CActCharaBase>. The null checks, the float.MaxValue start and the loop stay the same, so targeting does not change. The one risk is a name clash: some other List type visible in this file could become ambiguous, so a compile tells me whether it still builds. There is no behaviour to test. The check is that the file compiles and that the nearest enemy is still picked.